The project no longer builds. Several files still use names for conversation and card types that no longer match the current definitions. Examples are Conversation.Q_A, the old ConversationLine and Speaker enums used for line checks, the BLUE colour modes and the TouchDown/TouchMove event names. The grammar sentence setup needs to compile against the current names again. Question/answer units must still have their first line treated as a question, their second line as an answer, and every other unit's lines as plain sentences.

Right now, when the sentence list for a unit is built, each conversation pair adds two GrammarSentenceBuilderSEG entries. The first goes at conversationIndex * NUM_OF_EXPECTED_CONVERSATIONS and the second at the next index. Each entry's ConversationLineType is chosen by checking whether unitData.TypeOfConversation is Conversation.Q_A or Conversation.QAQA. If it is, the first line gets Q and the second gets A. Otherwise both get S. The trouble is that the enum member is now QA, not Q_A, so the comparison refers to a name that doesn't exist.

The fix is just the rename: compare against Conversation.QA in both ternaries. The Q/A/S mapping and the index arithmetic stay exactly as they are. I could add a helper such as an IsQuestionAnswer check to remove the repeated condition. I'll keep this a plain rename so the behaviour is obviously unchanged. The same Q_A check also appears where zConversationLine is chosen by conversationLoop, so that needs the same rename. Other game objects need matching fixes: ConversationLineType instead of ConversationLine/Speaker, the CHOICE/TUT_* colour modes, TOUCH_DOWN/TOUCH_MOVED, and removing the unused Views import. Other callers of Q_A probably exist and still need a look. A test should build a QA unit, a QAQA unit and some other conversation type. It should check that the even indices come out Q, the odd indices come out A, and everything is S for the non-question type.